Looking up the building-register "Geometria" permission (EGiB_KartotekaBudynkow_Geometria) by its declared id does not reliably return that permission. It needs to use the correct, unique id, 1062, so id-based lookups resolve to it and permission checks work.

Today the Geometria permission declares its id in two places: the string constant EGiB_KartotekaBudynkow_Geometria_Id is "1052" and the ObtarelPermDto's Id is 1052. The right value is 1062. 1052 is probably already used by another permission, which would make TryFindPermById("1052") ambiguous. The existing test would not catch that, because it compares the distinct declared ids with PermsIds. I change both the string constant and the integer Id together, since they must always agree.

In the test, I look the permission up through the EGiB_KartotekaBudynkow_Geometria_Id constant instead of a literal. Then Assert.Same proves that the string constant and the DTO's Id agree and that lookup returns the exact instance. A literal would only check one number and could drift. Anything outside this class that still uses 1052 for Geometria, such as stored role assignments or hardcoded references, still needs a look and probably a migration.